The two scale-action overrides in DominoBagTile each build a NodeActionScaleTo, store it in a throwaway local, and then return it. This adds noise without adding meaning. Simplify both to return the action directly, keeping the press and release animation exactly as it is.

GetScaleUpAction and GetScaleDownAction each assign a new NodeActionScaleTo to a local named action and then return it on a separate line. The local is never read or changed in between, so it does nothing. Both methods should return the constructed action directly. The arguments stay the same: a duration of 0.1f, a target of 1.1f or 1.0f times DefaultScale.x, and the trailing true. Behaviour therefore does not change. The comment explaining that scales are relative to DefaultScale.x stays above the scale-up return, because it still describes that expression.

I am not folding the two methods into a shared helper or turning them into expression-bodied members. That would be a larger stylistic shift than this cleanup needs, and it might not match how the other Button subclasses are written. Other files are part of the same sweep, so I'll keep the form consistent with those. No new test is needed. Any existing check only needs to confirm that pressing still scales the tile to 1.1 times its default and that releasing returns it to the default, over 0.1 seconds.